The shop popups each read product identity and ownership through differently named fields, such as groupID and balance here, skuItem and quantity elsewhere, and ItemId and Owned in the team screens. The shared product model is being moved to one consistent set of names. The spyglass popup needs to follow that change so it still compiles and still shows its buy and owned states correctly.

Right now UpdateBuyButtonStatus looks up the all-games product by productConfigAllGames.groupID. It hides the buy button and shows the owned label when AlreadyOwned returns true for that ID or when the product's balance is exactly 1. When productConfigOneGameOnly is set, it fetches that product the same way. Its ownership check still uses the all-games ID, while the balance check uses the one-game product. The same pattern is being moved in several other popups onto a common identifier, sku, and a common count, stockedValue. ColorsPackDescriptionPopup, TeamDescriptionPopup and TeamSetupPrefab are moving the same way, so this popup has to match or it will break once the old names go.

I'll keep this strictly to the renames: sku in place of groupID, and stockedValue in place of balance. The comparisons against 1 and the control flow stay as they are. The one-game row still checks ownership through productConfigAllGames. I'm not changing that in this rename, but it probably deserves a separate look. GetProduct returning null would still throw on the field read, as it does today. Any other callers of groupID or balance need updating too. A test should confirm that a product with stockedValue of 1, or one AlreadyOwned by its sku, hides the buy button and shows the owned label, and that the one-game row behaves the same way.